The Options page offers no way to reach the product's website. Users who want more information about the program, updates or support have to find the site on their own. I'd like a clearly visible link on the Options page, labelled something like "Visit the product site", that opens the site in the default browser when clicked. It should sit with the existing settings without getting in their way, and it should be reachable with the keyboard like the other controls.

Today the options form (frmOption) holds the root note, semitone and note spinners, the number-of-questions control with its label, and the Krypton Apply button. The client area is 560 by 411, and the form uses the light blue background shared by the other pages. None of its controls leads outside the application, so there is simply nowhere to go from here to the product site.

A Krypton button would match Apply visually, and the form's style might suggest one. But a button reads as an action on the settings, while this is navigation, so I'll use a standard WinForms LinkLabel. I'll name it llSyriLio, give it AutoSize with the text "Visit the product site", and place it at (32, 318), below the settings. It gets TabIndex 24 with TabStop on, so keyboard users can reach it, and it is added to the form's Controls alongside the rest. Its LinkClicked event is wired to llSyriLio_LinkClicked. That handler has to be written in the form's code file, or the designer code won't compile. It will probably launch the URL through the shell. Opening a browser can fail on a locked-down machine, so the handler should catch that and show a message rather than crash. It should also probably mark the link as visited.

I still need to check that (32, 318) doesn't overlap another control in the lower part of the form, and that tab index 24 fits sensibly into the existing tab order. A test should confirm three things: the form still opens, clicking the link calls the handler without throwing, and Apply and the other settings behave as before.